The splash form builds its two labels and sets all of its window properties by hand inside the constructor. Because of that, the Windows Forms designer can't open it or edit it. The same is true of the load form, the about form and the multi-date form. We want these forms to follow the usual designer layout, so that anyone can adjust the look visually and the code matches the rest of the project. What the splash looks like and how it behaves must not change at all: same colours, fonts, size, position, always-on-top, no taskbar entry, the "Loading..." status text, and the thread-safe status and close calls.

Right now the SplashForm constructor does everything inline. It creates uxTitleLabel and uxStatusLabel and sets their font, colour, docking and alignment. It also sets the form's back colour to 41/57/85, a 400 by 200 client size, the Tahoma 8.25 font, no border, no taskbar entry, a centred start position and TopMost. It also puts Constants.APP_TITLE into both the title label and the window text. It all works, but the designer can't parse it, and the form has no components container and no Dispose override. The other forms being reworked alongside this one, such as LoadForm and AboutForm, have the same problem.

The cause is structural and has nothing to do with behaviour. The designer only understands a private InitializeComponent method that uses fully qualified type names and a SuspendLayout/ResumeLayout pair, plus a components field that Dispose cleans up. My plan is to move every static property into InitializeComponent in that generated style. I'll give each label a Name and a TabIndex, with the title first and status second, and name the form SplashForm. The constructor will call InitializeComponent and then set only the runtime values.

The title text has to stay in the constructor, and that shapes the split. It comes from Constants.APP_TITLE, and I'd rather not have the designer serialise a constant into a literal. So the constructor keeps setting uxTitleLabel.Text and this.Text after InitializeComponent returns. The status label's "Loading..." is a fixed literal, so it can live in InitializeComponent. I could also have moved the title into a resource or a designer property, but that means the designer either loses the link to the constant or can't evaluate it. Setting it after construction keeps the link and is simple.

The order of Controls.Add matters. The title label docks Fill and the status label docks Bottom. In the current code the title is added first and the status second, and I'll keep that order so the docking resolves the same way and the status strip stays at the bottom. The back colour will be written as FromArgb with the byte-to-int casts the designer emits, and that yields the same colour. I'll end with ResumeLayout(false), which is what the designer generates. Because the status setter and KillMe may be called from another thread, they stay as they are. I'll only group them inside a Methods region and add a doc comment on KillMe saying it runs on the splash's own thread. The new Dispose override disposes components when it isn't null. Since no components are added to it, this changes nothing at runtime, but it's the slot the designer expects.

The same reshaping has to happen in LoadForm, AboutForm and MultiDateForm. In those, the ListView column headers become named ColumnHeader fields, and LoadForm's IsShown auto-property becomes a backing field that OnShown sets. Whatever creates the splash and calls its status and close members shouldn't need any change, because the public surface stays the same. Callers should still get a quick check to make sure.

For testing, I'd construct the form and assert the values that should survive the move. The title and window text should equal Constants.APP_TITLE, and the status text should start as "Loading...". The client size should be 400 by 200, the border should be none, TopMost true, ShowInTaskbar false and StartPosition CenterScreen. Controls should hold exactly the two labels, with the title docked Fill and the status docked Bottom. Updating the status from a background thread should still update the label, and opening the form in the designer should work without errors.